Junkyard/plunder item sequences are not picked up by context, so lookups of sequence SKUs for a given context return the wrong set. This matters because plunder rewards bought with soft currency should grant the expected items and amounts.

GetSequenceContext reads the "context" field from a definition node, and GetSequenceSkusOfContext probably matches definitions against that value. The definitions that describe sequences probably store their context under "sequenceContext", though I still need to check the data. If so, the current read returns an empty or unrelated value, and every context lookup misses. I could add a fallback that tries both keys, but one wrong key name is better fixed by reading the right one than by keeping two paths alive. Other callers that rely on "context" for some other meaning need a look before I change the accessor.

Elsewhere, plunder state is now initialised from the saved "junkyard" data. A test should buy a plunder with soft currency and check two things: the second reward's amount falls between 50 and 150, and the soft currency balance equals 500 minus 200 plus both rewards.